The EF-backed repository has no tests for moving and copying packages and elements, or for the tree and inspection tools: path lookup, structure dumps as text, YAML and C#, the skeleton queries, and raw SQL. Copying a package also carries its flags forward wrongly. "Controlled" and "protected" read as true whenever their columns hold any value, and the DTD flag comes out inverted. I want MoveIntoAsync and CopyIntoAsync to be checked end to end against a freshly loaded repository, the tools to be covered, and package flags to read back as stored, so that copies match their originals.

When a package row is turned into a package object, in both the package-pair mapping and the model mapping, three flags are derived carelessly. IsControlled and IsProtected are set with "is not null", so a stored value that means false still reads as true. UseDTD is set with "is not 1", which is the reverse of what the column means. The other fields next to them are mapped sensibly. LogXML compares against 0 and IsNamespace compares against "1". These three are the odd ones out.

This matters most when copying. CopyIntoAsync on a package probably reads the source through this mapping and writes a new row from the result. A wrong flag is then written into the copy, and UseDTD probably flips again on every copy. I'll interpret IsControlled and IsProtected with the ValueToBool conversion and set UseDTD with "is 1". I'll make the same edit in both mapping blocks, because the model path is a separate copy of the same initialisers and would otherwise keep the bug. I considered comparing each value against a literal, as IsNamespace does. But the stored form of these two columns may vary, and a single conversion helper probably handles that better. That is worth checking against the column types.

The moving and copying need a test of their own. On C2 I'll add an attribute, an operation with a parameter, a tag and a nested element. I'll check that Clone clears Id, Guid and Repository, so a clone never points back at its source. Then I'll exercise both forms of the API: moving C1 into B through the element and copying C2 into B through the repository. After that I'll create package C inside B, move it into A, and copy all of A into B. Every call should return a null error text.

The checks must run against m.Fresh(), so that they read what was persisted and not cached objects. B should list C1 and C2 as elements and a single package A. The copied C2 must have a new Guid and still carry attribute x, operation Run with parameter arg, tag owner=ann, and the nested Inner element. The copied A must contain C and C2, and not C1, which was moved out before the copy was made.

A second test covers the tools on a small model, again through a fresh repository. PathToBranchEntity("Model.A") must resolve to A's Guid, and Path() on C1 must give "Model.A.". After fetching tree children and all children, the structure string must list the packages, elements, attribute, operation and diagram in order with the expected indentation. I'll compare only the part of each line before " (", so the ids that follow do not matter. The YAML dump must include C2's Guid, and the element YAML must include "name: C1". The generated C# must contain the quoted name and an InsertAsync call.

Finally, the skeleton queries must return 3 packages, 5 elements, and one diagram, attribute and operation each. SQLQuery must return the exact EADATA/Dataset_0 XML for an ordered select over the classes, with their real ids. Pinning the exact string also fixes the row ordering and the column aliases. That guards the format that callers parse.